Two `Init` methods in this command file declare a local named `bitmapArrayLenght`, which is misspelled. The misspelling also appears in sibling command classes, where a payload-length local is named `fataInLen`. These names make the bitmap-upload code harder to read and to search, and they look like errors to anyone reviewing the packet-building logic. The wanted outcome is consistent, correctly spelled local names across these command builders. The bytes produced, the public signatures and the COM dispatch attributes must stay exactly as they are.

In this file there are two `Init` methods, both marked `DispIdAttribute(50)`. They are identical except that one sets `FieldFT` to 127 and the other to 125. Each takes an icon index, a width and height in pixels, and a bitmap array by reference. Each computes a PD length from `widthPixel*heightPixel`: divided by 8 plus 4 when the product is a multiple of 8, with a separate branch otherwise. The bitmap's length goes into a local `bitmapArrayLenght`, which stays 0 when the array is null. That local sizes `auxFieldINFO` as 4 plus the bitmap length and bounds the copy loop that writes the bitmap after the four header bytes. The misspelled name is the only problem here. Nothing about the behaviour is wrong.

Because the name is a local, renaming it is purely cosmetic. It is declared once per method and used in three places: the null-guarded assignment, the array allocation and the loop bound. I rename it to `bitmapArrayLength` in both methods so the two copies stay in step. I am not tempted to merge the duplicated bodies into a shared helper, even though the near-identical code suggests it. That would be a structural change riding on a spelling fix, and it would make review harder. Nothing public changes in either case. The method name, the parameter names that COM clients might see, and the dispatch IDs all stay as they are.

The same kind of slip exists in the sibling command builders, where `fataInLen` holds `widthPixel * heightPixel` plus 4 in one class and plus 6 in another. It feeds the two length bytes after the `0x05` in `FieldPD`. I rename it to `dataInLen` there as well, and I leave the offsets, the shifts and the `tmp` sizing alone. Other misspellings in the project probably deserve a look too, but I keep this pass to these locals.

Edge cases only matter to the extent that the rename must not disturb them. A null `bitmapArray` still leaves the length at 0, so `auxFieldINFO` is four bytes long and the loop does not run. The PD length bytes are still taken by shifting the long right by 8 and truncating to a byte. I have to make sure every use of each old name is replaced. A missed one would be a compile error, not a silent change, so the build itself catches most mistakes. Since these are locals, no callers in other files need updating.

A test should show that the output is unchanged. For both `FieldFT` variants, and for the two sibling builders, it should build a command from fixed inputs, such as a small width and height with a known bitmap, and compare `FieldPD` and `FieldINFO` byte for byte against the expected values. A null bitmap should be checked too. That case pins the four-byte INFO header and the index, width and height bytes.